In ProgramPileView, the private field `_count` holds the Label that shows the pile's title and count. It sits right next to the public `Count` property, which holds the number itself. The two names read almost the same, so it is easy to confuse which one is the text widget and which is the value, in `_Ready` and in `Display` alike. The field's name should make clear that it is the label. Behaviour must not change: same text, styling, tooltip and null guard.

The view keeps an integer `Count` with a private setter and a private `Label _count`. When the UI is built, `_count` is created with the text "{Title} {Count}". It gets a font size of 12, a cyan font colour, a dark outline colour and an outline size of 4, and is added to the stack under the artwork. `Display(int count)` sets the tooltip and rewrites the label's text. Because `Display` can run before `_Ready` builds the label, it checks `_count` for null first. The problem is the naming. `Count`, `_count` and the `count` parameter differ only by case and underscore, but they mean the displayed value, a UI control and an incoming argument. That makes the null check and the text assignment harder to read than they should be.

I'm renaming the field to `_countLabel`, which says plainly that it is the Label. Another choice is to rename the property or the parameter instead. But `Count` is public and other code probably reads it, while the field is private to this class. Renaming the field touches only this file and leaves any callers of `Count` or `Display` alone. I considered merging the label into a computed property, but the null-guarded lazy update is deliberate, so I'm keeping its shape as it is.

Every use of the field has to follow the rename: the construction, all four theme overrides, the `AddChild`, and the null check and text assignment in `Display`. The comment about `Display` running before `_Ready` still holds and stays. The field is private, so nothing outside should refer to it, but a quick search is worthwhile in case something reaches it by its node path or by reflection. A test only needs to confirm that behaviour is unchanged. Calling `Display` before the node is ready must not throw. After `_Ready`, the label must read "{Title} {count}" for the latest count.